A managed subclass of OneoffTask.Builder that overrides SetTag is ignored when Java code calls setTag on the instance. Java should dispatch to the managed override, and the override's call to base.SetTag should reach the real Java implementation, so that build() produces a task carrying the modified tag. The base Java class must still be instantiable on its own.

Today OneoffTask.Builder probably binds SetTag as a plain non-virtual wrapper, or as a virtual method with no connector, so Java has no way to call back into managed code. A Java-side call to setTag on a managed subclass runs only the Java implementation and never reaches the override. Making SetTag virtual is not enough on its own. The binding also has to register a connector or callback so Java dispatch lands in managed code. The base implementation must then call the Java method nonvirtually, for example by using the class handle of OneoffTask$Builder. Otherwise base.SetTag would dispatch back into the override and recurse without end. The subclass also needs its own Java peer class so its instances aren't plain Builders. A plain `new OneoffTask.Builder()` should still map to the real Java class.

The test should show three things. Java calling setTag on a TagBuilder handle hits the override exactly once. The base call forwards "sync!" to Java, which shows up in the built task's "tag" field. A bare Builder still has the OneoffTask$Builder class as its Java class.